The formula evaluators read workbook state through accessors whose names say nothing: the worksheet collection, the sheet-by-index lookup, the defined-name table, the shared-formula resolver, the calculation settings, and the sheet-range list's item and index getters. Anyone tracing how a 3D reference or a defined name is resolved has to keep a private map of what each name means, and the same calls repeat across several evaluator files. The accessors should have descriptive names that read correctly everywhere they are used. Formula results, error values and bounds handling must stay exactly as they are.

The reference-evaluation switch here does a lot of work through the context object. For the 3D single-cell tokens it reads a two-byte index at offset 1, returns ajja if that index is at or past the count of the method_32() list, fetches the range entry with ufc(idx), and then either hands off to RangeEvaluator when aehh differs from method_36() or reads a local sheet via kgg().ldh(...). The area tokens, the name-based tokens and the 0x43/0x63 defined-name path follow the same pattern, also using lcx().mpo(...) for name records, lfl().ResolveSharedFormula(...) for formula-backed names, and ufo/ufp for the two per-entry indices.

Nothing is broken in behaviour; the trouble is that the call sites cannot be read. kgg(), ldh(), lcx(), lfl(), ufc(), ufo(), ufp() and, elsewhere, kep() carry no meaning, so every comment in this method has to restate what they return. The plan is to give them descriptive names: Worksheets() for the collection, GetSheet for the index lookup, GetNamedItems for the name table, GetFormulaService for the shared-formula resolver, GetAt, GetSheetAt and GetFirstAt on the range list, and GetSettings for the calculation settings. I am keeping method_32(), method_36(), method_2(), ldi(), mpo() and mqd() as they are for now, because what they stand for still needs a closer look before I name them, and a wrong name is worse than an opaque one.

I considered two alternatives that the code itself invites. One is to cache Context.kgg() in a local at the top of the method, since it is called many times per branch; the other is to add thin wrappers with good names beside the old ones. Caching would change when the collection is fetched relative to recursive calls like EvaluateNode, which could matter if evaluation swaps context, so I do not want that mixed into a rename. Wrappers would leave two names for every accessor and the old ones would keep spreading. A straight rename at every call site is mechanical and keeps evaluation order identical.

The edge cases I must not disturb are all in conditions that stay textually the same apart from the receiver: the idx >= Count guard returning ajja, the single-cell branch accepting ee != -1 && ee < Count while the area branch requires ee >= 0, the one-based ei and ms indices decremented before mpo, the 0..65534 window on endd, the multi-sheet expansion from aehi to aehj into a single row, and the line-up rules that pick bg.GetColumn() or bg.GetRow() for 0x43 tokens outside array formulas. I will compare each rewritten line against its old form to make sure only the identifier changed.

Because these accessors are members of the context and collection types, every caller has to move together or the build breaks. That includes the parallel evaluator in Formulas3, which mirrors this 3D-reference logic and returns bcm.ErrorValue.Reference, and the offset-style functions in both namespaces that use kep().qqa() and ldh(range.ahki).SheetData(). The declarations themselves need renaming, and I will search the whole project for remaining uses of the old names afterwards.

Tests should pin behaviour, not names: a 3D reference whose index equals the list count yields the error value; a reference to a sheet outside the local book routes to RangeEvaluator; a multi-sheet range under the tested parent name yields one row with aehj - aehi + 1 values; a defined name with an empty table evaluates to null; a single-cell defined name returns the cell value; and a formula-backed name resolves through the shared-formula service. Running the existing formula suite before and after should give identical results.